In simple weight mode, a print-shop quote stops working properly when a line's item has empty weight or volume fields. Later lines are no longer added or totalled. That line should simply count as zero weight, so the quote still shows the other lines' totals.

When FormMenu.BirimHacimAgirlikBilgileriniAnaBrmGoreHesapla_BasitDuzen is on, the code casts malzeme.Brm1BrutKg, Brm1NetKg and Brm1Hacim straight to decimal. It then scales each by BirimModu. The fields are probably nullable, and malzeme comes from a FirstOrDefault query. An item saved without weights therefore fails the cast. A lookup that finds nothing fails on the member access. Either error ends the run early, so the rows after it are never handled.

I will use a null-conditional read with a fallback of 0. That covers a missing item and a null field in one place, and I will note this in the existing comment. Skipping the row would be the wrong fix, because it would drop the line from the quote. It is worth checking whether the non-simple branch has the same problem. The test should add an item with empty weights and then one at 3 kg, each quantity 1. It should assert a gross weight of 3 and two list items.